The configurator's main form has names that no longer say what they hold, and this makes the write path hard to follow. The expert-mode text box for the device serial number is named as if it were a password field. The two parts of the reverse play value are called MSB and LSB, though they are not bytes. The helper that refreshes the switch-point labels has "Form" in its name where "From" is meant. I want these names to match their meaning, with no change in behaviour, so the next person can read the serial and reverse play code without misreading it.

Today the field that holds the serial number is called tbPassWord. It is filled with device.SN when a device is picked in the list. It is cleared when the form resets. It is shown when the expert password dialog returns OK. The write routine checks that it is exactly 6 ASCII letters or digits, and its trimmed text is sent with the NSN command. Nothing in that path handles a password. The name is misleading, all the more because a real password dialog (passform) sits right next to it in the expert-mode handler. So I rename it to tbSerialNumber everywhere it is used in this file. The validation, the "Serial number must be 6 chars long!" message and the NSN send keep exactly the same logic.

The reverse play block has the same kind of problem. GetValuesFromNumericUpDown takes nmReversePlay.Value and gives back two strings, which are sent as REVC and then REVD. Calling them MSB and LSB suggests a byte split of an integer. As I read the helper, the decimal value is split into its whole part and its tenths, so I name the locals whole and tenths and rename the region title to match. I check the helper's body once more before I commit to those names. The helper's signature, the 100 ms sleep between the sends, and the silent skip when the split fails all stay as they are.

ShowValuesFormMatrix is a typo for ShowValuesFromMatrix. It is private and is called from three places: the jib type radio handler, the custom-limit handler after its try/catch, and the rbc checked handler. All three call sites get the new name. Because it is private, nothing outside the form can depend on it, so a plain rename is enough. No forwarding alias is needed.

The control rename cannot stay inside this file. The designer file declares the field and constructs the box. It also sets Name, location, size, tab index, tooltip and initial Visible=false, and adds the box to groupBox4. All of those references must move together, and Name must become "tbSerialNumber" too. I leave the tooltip text, "Default: MEMxxx, where xxx is S/N", alone. It already talks about the serial, and changing what users see is not the aim here. I also leave label5 and label11 as they are. Renaming every generic control name would make this change much bigger and mix a cleanup with a renaming sweep.

The tests are the tricky part. They reach controls by string, through Get<TextBox>(form, "tbPassWord"), and WindowTests lists the field in ExpertControls. A stale string there still compiles and only fails when the tests run. So I search the test project for the old name and update the write test that sets "NEW123", the serial validation test, and the ExpertControls array. The array's position matters: HiddenControls takes the first four entries of ExpertControls. So tbSerialNumber must stay second, or the hidden-at-start check quietly tests a different set.

No new test is needed, since behaviour does not change. What the existing tests must keep pinning down is this. The renamed box is hidden until Ctrl+E plus the password, and visible after. A 6-char serial is written with NSN. A wrong-length serial is rejected and nothing is sent. Reverse play still goes out as REVC followed by REVD with the same values as before. If those pass, with the form looked up under the new name, the rename is complete.